In the host, `wait` (for example `wait 3600`) should act as real time passing on the device. Then a working sickroom finishes its work during the wait, and the game's clock keeps the skipped time after a quit and restart. Otherwise long-running game features cannot be exercised from the host. The restarted game should run normally, with no time-cheat lock panel.

I still need to confirm how `Host.Program.Do("wait …")` treats time today. Probably it does not move the clock the game reads from `System.DateTime.Now`, or it moves it only for the running session. Either way, a room set to WORKING with a doctor assigned through the "09-05" notification would not reach HARVEST. After `DestroyGame` and `Start`, the saved timestamps and the clock could also disagree, and the game could react by showing `mediator_lock_game_info/Panel`. The fix is to treat the wait as an offset on the device's clock. It has to survive a restart of the game within the same host, rather than being a tick loop that only the live game sees. I want to check how the clock source is wired in the other files before I settle this.

The test should pin several things. `DateTime.Now` moves by about an hour for `wait 3600`. Sickroom1 reaches HARVEST. After `Quit`, `DestroyGame` and `Start`, the lock panel is absent. The game probably logs "out cache" at each step of the waiting line, so the test should accept that error and no other.